The code that copies returned output-parameter bytes into each parameter's Value is cluttered. Most type branches declare a temporary, sometimes initialise it with a dummy zero, assign it again, and then copy it into the parameter. This makes a long, repetitive switch harder to read and review. I want this section tidied so that each branch states plainly what it stores. Every parameter must end up with exactly the same value and the same runtime type as it does today, including the cases where the reply width changes the type.

In the switch over the parameter's XGDbType, most branches decode the bytes held in param_list_Byte[idx] with BitConverter. The result goes into a local such as I2_tmp_val, I4_tmp_val_, I8_tmp_val or R4_tmp_val, and that local is then assigned to Parameters.m_paramlist[idx].Value. Some of these locals are first set to a dummy zero, for example (long)0 or (float)0, and then overwritten on the next line. None of them is used again. The boolean branch does the same thing with bool_out_, a temporary that only holds (sbyte)bool_tmp. Each temporary costs two or three lines to produce a single assignment.

My plan is to assign each BitConverter call, and the sbyte cast, straight to Value. The main risk is changing the boxed type, because callers probably check the runtime type of Value. Each removed local has exactly the type that the conversion returns. ToInt16 gives short, ToInt32 int, ToInt64 long, ToSingle float and ToDouble double, and the explicit (sbyte) cast stays on the boolean path. Assigning directly therefore boxes the same type as before. The width-dependent branches keep their conditions as they are. An Int slot whose parameter is BigInt with an 8-byte reply still gets a long, otherwise an int. A Float slot with a 4-byte reply still gets a float, otherwise a double.

I handle the Double branch differently. Its local R8_tmp_val has a real job, because the value is set in a width-dependent way and the comment notes that a 4-byte reply is read as float and widened. I keep the local and drop only its dead (double)0 initialiser. That is valid only if every path assigns the local before it is read. The 4-byte branch does. I still need to check that the other branch, probably an else that reads the double directly, also assigns it on every path. The compiler's definite-assignment check will catch it if it does not. I am not merging the SmallInt, Int and BigInt cases into a shared helper. Their type rules differ, and a generic path could easily widen or narrow a value.

A test should fix the runtime type and value of Value for each case. Cover SmallInt as short, BigInt as long, and Int as int or long depending on the declared BigInt type and an 8-byte reply. Cover Float as float with a 4-byte reply and double otherwise, Double with a 4-byte widened reply, and the boolean path as sbyte.